Several forms in PELBENEX.Win write pure white as `System.Drawing.Color.FromArgb(255, 255, 255)` in their designer code. This covers header labels such as the app name, breadcrumb and logged-in user, and the text on the flat buttons. It works, but it is noisy and inconsistent. It hides the intent behind three magic numbers and makes it harder to search for or restyle the white elements across screens. We want every one of these white assignments to use the named system colour, so the designer code reads clearly and stays uniform. The screens should look exactly as they do now.

Right now this form's InitializeComponent sets `ForeColor` through `Color.FromArgb(255, 255, 255)` in several places. On the labels, that is `lblBreadcrumb`, `lblLoggedInUser` and `lblAppName`. On the flat buttons, it is `btnOpen`, `btnScanDocuments` and `btnBack`. Each of these is plain white written as an RGB triple. There is no functional fault; the issue is readability and consistency. A reader has to decode the numbers to know it is white, and a text search for "White" misses these lines.

The fix is to replace each of those literals with `System.Drawing.Color.White`. The RGB values match, so the rendered text colour is the same. One subtle difference is that `Color.White` is a known/named colour, while `FromArgb` produces an unnamed one. Equality between `Color` structs takes that into account, so a comparison like `x.ForeColor == Color.FromArgb(255,255,255)` would behave differently afterwards. I don't expect code-behind to compare colours this way, but it is probably worth a quick search for `FromArgb(255, 255, 255)` or `ForeColor ==` before I finish. Drawing is unaffected either way.

I'm not adding a shared palette class or a theme constant, even though the repetition across forms hints at one. The goal here is just to express white the idiomatic way. A theme abstraction would be a bigger design decision, and designer files would need extra care. `Color.White` is also what the Windows Forms designer itself emits when someone picks White in the property grid. That means these files stay round-trippable and won't churn the next time someone opens a form in the designer.

Everything else in these blocks stays as is: fonts, locations, sizes, names, text, anchors and flat appearance settings are untouched. I only touch exact white triples. Any other `FromArgb` values, like the coloured backgrounds the buttons probably use, are real brand colours and should keep their explicit components. I need to be careful not to sweep up a near-white value by accident.

The same substitution belongs in the sibling forms so the codebase ends up uniform. In the one with the logout button, that covers `lblBreadcrumb`, `btnLogout`, `lblLoggedInUser`, `lblAppName`, `btnScanDocuments` and `btnCloseBox`. In the barcode screen, it covers the labels, `btnBack`, and the `BackColor` of `picBarcode`, which is also white. In the login form, it covers `lblAppName` and `btnLogin`. Afterwards I'll grep for any remaining `FromArgb(255, 255, 255)` across the project to make sure none are left.

There's not much behaviour to test. A reasonable check is a small test that builds each form and confirms the affected controls' `ForeColor` (and the picture box's `BackColor`) has R, G and B all at 255 with alpha 255. The test should compare with `ToArgb()` rather than struct equality, so it pins down the visible colour rather than whether the colour is named. Beyond that, opening each form in the designer and at runtime should show identical visuals.